The map window's Locations tab should list the places around the selected account and let the user send troops to them. Today the window's interface offers only a few events, so the tab's own mediator cannot reach the tab, the selected account, its position or the UI thread.

The map form's interface now exposes only events such as AccountsSelectedIndexChanged and SaveHistoryClick. A mediator for the locations tab needs more from its component. It needs the tab control itself, to read MapRadius. It needs the selected account through a shared context, to update the main location. It needs the position to search around, a messenger, and a way to run order widgets on the window's thread. I add these to the interface rather than casting to the concrete form, so mediators depend only on the contract.

MapCurrentCoordinate is null when no account is selected or the account has no main location, and callers must handle that. The same control is exposed under both TabLocations and MapTabLocations. It is unclear which name callers use, so I keep both. The form must implement every member and register the new mediator. Its Invoke marshals only when InvokeRequired. A test should check that Invoke runs the action on the window's thread, and that the coordinate follows the selected account, including the null case.